Copying a SignatureFrame with op_Assign throws when the source's signature byte array is null. The same crash hits the other ID3 metadata frames that clone a byte array. Assignment should work for any frame, and a null array should just carry over as null.

Right now SignatureFrame.op_Assign copies m_GroupSymbol. It then allocates a new byte array sized from rhs.m_Signature.Length and copies the bytes into it. When rhs.m_Signature is null, reading Length throws, and the doc comment just states that as a precondition. A frame built with the default constructor probably has no signature yet, so a freshly made frame can't be copied. I want a null source to give a null destination, not an empty array. That keeps the copy faithful to the original, and any code that tells "never set" apart from "empty" still sees the same state.

The fix is a null check on the allocation plus a null-conditional CopyTo. The self-assignment guard and the return of this stay as they are. The doc comment needs updating so it no longer lists the precondition. The same pattern sits in PrivateFrame, PlayCounter, AudioEncryption, Popularimeter, EncapsulatedObject, LinkedInformation and the two registration frames, so they get the same treatment. Tests should check three things: assigning from a frame with a null signature leaves the target's array null without throwing, a non-null signature gives an equal but separate array, and self-assignment is a no-op.